Each plugin in the PowerMailChimp extensions builds its channel to the MailChimp service in its own way, using different lookups of the service URL. They should all reach the same configured MailChimp endpoint in the same way, so that behaviour stays consistent and one place governs the connection.

In this file the factory for IPMCService comes from CommonMethods.CreateSessionChannel, fed by CommonMethods.GetActiveIntegrationAction(service). Other plugins each use their own pair of helpers, such as GetServiceEndpointUrl with GetPMCServiceProxy, GetServiceUrl with GetChannel or CreateChannelFactory, and CrmServiceReference with CreateWcfFactoryWithProxyCert. I want every caller on one shared path: GetMailChimpURL(service) to resolve the address and GetChannelFactory(url) to build the factory. Keeping these per-plugin variants would leave the endpoint lookup scattered. I don't plan a wrapper in each plugin. Channels to the provider's other contracts can use a small generic helper that reuses GetChannelFactory's binding.

The rest of the method stays the same: the trace call, CreateChannel and the ICommunicationObject cast. I still need to check whether the old helpers have any callers left and remove them if not. I also need to confirm that GetMailChimpURL handles a missing configuration in a clear way. A test should check that this plugin opens its channel against the URL that GetMailChimpURL returns.